The legacy PLC node still builds against the old `_3S.CoDeSys.LegacyHelper` helper and the old V2.3 communication namespace. The project now has to use `PELTELOR.ElreVia.LegacyHelper` and `PELTELOR.ElreVia.GarnoRen` instead. That library names its tokens, type classes, channel types and flags differently, and it returns scanner results as out parameters. The plug-in should compile and run against it. Parameter default values (integers, reals, dates, times of day and date-and-time) must still be parsed and written to the configuration stream exactly as before.

In this file the default-value writer reads a parameter's value string with the helper's scanner and writes the result to the configuration stream. For integers it matches `TokenType.Int` and calls `GetInteger`. For date-like types it matches `TokenType.Date` and calls `GetDateAndTime`, and for `Real` and `LReal` it matches `TokenType.Real` and calls `GetReal`. Each of these passes `token`, the result variable and the sign flag by `ref`, and the integer and real calls pass the operator flag too. None of that compiles against the new helper. There the integer token is `TokenType.Integer`, the scanner methods take `out` parameters, and the type classes are `TimeOfDay` and `DateAndTime` rather than `Tod`, `DT` and `Dtod`.

I keep the logic as it is and only adapt it to the new names and signatures. A compatibility shim over the old names would hide the difference, and every consumer in the plug-in is being moved anyway. The `using` directive in this file changes. So does every other file that imports the helper, plus the files that use the communication namespace, where `ChannelType`, `Flags` and `CoDeSysObjectType` members get their new names.

The date branch loses a case. The new enum appears to have no separate equivalent of `Dtod`, so only `Date`, `TimeOfDay` and `DateAndTime` share that branch. It still needs checking whether any device description produces such a type. The `out` semantics also matter. If `Match` returns zero, `dt`, `dNumber` and the integer result are not touched by the scanner, so their prior initialisations still decide what gets written. Tests should feed integer, real, date, time-of-day and date-and-time strings, plus one unparsable string, and compare the bytes written to the stream.